Every call the client makes through the web API fails with the "unreachable" error code, because the network availability check always reports no connection. Requests should only be blocked when the network really cannot be reached, and there should be a way to skip the check entirely.

Right now IsInternetAvailable just returns false. So the generic request method builds its URL from WebApiEndPointAddress, endpoint_Version and userType, fails the availability check, creates a U through Activator and returns the unreachable error before any HTTP work is done. A helper called CanResolveTestHost already sits just below and is probably meant to do the real check, but nothing calls it. I'll have IsInternetAvailable return true when BypassNetworkDetection is set and otherwise fall back to CanResolveTestHost. I'm not just returning true, because callers still need the unreachable code when the host name really does not resolve. I'll also reword the comment above the check so it no longer says every call fails.

The bypass flag is for offline or restricted test setups where DNS lookups fail but the endpoint can still be reached. Checking it first also means the lookup is skipped when bypassing. Where BypassNetworkDetection gets declared and set still needs a look. Tests should pin down three cases: with the bypass on, the request goes past the availability check; with the bypass off and a host name that does not resolve, the result carries the unreachable code; with the bypass off and a host name that resolves, the request goes through.